The app's entry component does nothing when the game starts, so the game never boots. On startup it should set up the search paths, release the script files, retry the release if it fails, then load the asset-bundle map and start Lua.

Right now AppDelegate.Start is empty, so none of the startup chain runs. GameMgr already has InitSearchPath and a releaseScript coroutine. The coroutine takes a logging callback, a progress callback, a completion callback and a final int argument. I'll call InitSearchPath first, then start releaseScript. For logging I'll pass a lambda to _l.l. For progress I'll pass GameMgr.ResUnZipProgress, so that method has to become public. The completion callback gets a status. Status 1 starts a coroutine that yields on AbMapFilesMgr.LoadAbMapCorountine and then calls LuaMgr.Instance.Init. Lua probably needs the ab map to resolve its files, so the order matters.

Any other status increments GameMgr.releaseScriptCount and calls releaseScript again with 1 as the last argument. That argument probably marks the call as a retry, but releaseScript still needs a look to confirm. I don't cap the retries here. If GameMgr doesn't stop on releaseScriptCount, a release that keeps failing loops forever, and I need to check that. A test should check two things: Lua init runs only after the ab map has loaded, and a non-1 status raises the count and releases again.